Buildings that are constructing, upgrading or researching show no progress bar or countdown, so players cannot see how long the work has left. Each one should show its remaining time in a short readable form, such as "3h 20m" or "9s".

The progress bar over a working building needs its remaining time as text, and today `GameDataManager` has nothing to format a `TimeSpan`. It only has constant lookups like the integer and float getters. Work can last anywhere from seconds to days: the munitions upgrade in the tests runs 36000 seconds. So I want a compact form that keeps only the two largest units: days and hours, hours and minutes, minutes and seconds, or just seconds. I am putting it in `GameDataManager` so the bar and the ad notice ("Next in: 30m 0s") can share it.

For edge cases, a negative span clamps to zero and shows "0s". Days use the truncated `TotalDays`, so anything past a month still reads in days. Seconds come from `time.Seconds`, which truncates, so 4.9 s left shows "4s". Tests should pin "9h 59m" shortly after a 10 h start, "8h 59m" after an hour is cut, and "4s" on the barracks.